Overlay traces misbehave after the destination region's amplitude units change. Waveform overlays built from a source region get rescaled with a zero point count and the wrong start. Spectrum and XY overlays keep their old maximum amplitude, so autoscaling uses stale values. When ROI names are hidden, an overlay's label comes out blank instead of showing its direction. And if a trace can't find its source ROI, it stays hooked to the destination's unit-change event. A unit change should rescale overlays exactly as they were first drawn, labels should stay informative, and failed traces shouldn't linger.

Right now the overlay traces handle construction and unit changes inconsistently. Each constructor builds the display data and then works out the amplitude extents. The unit-change overrides rebuild the display data and pass to the base handler without working out the extents. For the spectrum overlay and the XY overlay with separate X and Y display sets, `_maxAmpDisplay` keeps the value from the old units. The doc comment on the XY override even says the maximum is deliberately not recomputed, unlike the constructors. Anything that scales the plot from that maximum is then wrong by whatever the unit conversion factor is.

The waveform overlay is worse. Only the index-based drag-drop constructor sets `_numPts`. The constructor that works from a source region computes its own `start` and `num` and scales with them, but never stores them. On a unit change the override calls `ScaleWfrmOvlyForDisplay` with `_dataOffset` and `_numPts`. For region-built traces that is a zero count plus a saved offset that probably isn't the start the display was built from. I'll add a private `_displayStart` and have both constructors record the start and count they actually used. The override will then rescale with `_displayStart` and `_numPts`. I'd rather not repurpose `_dataOffset`, because it is protected and may mean something else to subclasses or other code, which still needs a look. The waveform override will also reset `_maxAmpDisplay` and `_minAmpDisplay` from the new display's Maximum and Minimum, the same signed values the constructor uses.

For the extents, each override should match its own constructor. The spectrum override uses the larger absolute value of Minimum and Maximum. The XY override takes that per axis and keeps the larger of the two. I'll update the XY doc comment so it stops describing the old behaviour. Each recompute has to run before `base.DestinationRoi_UnitsChanged`, since the base call probably triggers a redraw that reads these fields.

The label is a separate problem. When `ShowRoiNames` is off, `roiName` is empty. The current logic only appends " - direction" when both parts are non-empty, so the label ends up blank. The comment says this is intended, but a blank legend entry is useless when the direction is known. I'll make an empty name fall back to the direction string and keep "name - direction" when both exist. If both are empty the result is still empty. If the name exists but the direction is empty, the name alone stands, as before.

The two constructors that look up the source ROI throw when `LocateRoi` returns null. By then `_dstRoi.UnitsChanged` is already subscribed, probably in the base setup. The partly built object then stays reachable from the destination ROI and gets unit-change callbacks with a null `_srcRoi`. I'll unsubscribe `DestinationRoi_UnitsChanged` just before each throw. Doing that at the throw sites is simpler than reordering the subscription, which I'd want to confirm lives in the base class first.

Tests should cover these cases. Build a waveform overlay from a source region, change units, and check the rescaled display has the same point count and start as the original. Check that after a unit change the maximum and minimum amplitudes of waveform, spectrum and XY overlays match a fresh build in the new units. With ROI names hidden, the label should equal the direction string. After a construction fails for a missing source ROI, raising the destination's units change should not reach the failed trace.